Toast notification polling breaks when the send runs on a thread-pool thread. The query to the notification server resumes on another thread while the named notification mutex is still held. Repeated power events should skip the query while the last poll is recent and query again once the poll interval has passed.

SendToastNotification takes the named notification mutex, logs that it owns it, and then, if IsNotificationPollEligible, awaits QueryNotificationServer before showing the notification. A Mutex is owned by the thread that acquired it. Once the await returns, the rest of the method can run on a different thread-pool thread, and releasing the mutex from there probably throws or leaves it abandoned. A later call then fails. The mutex is named with a GUID, so it is probably meant to work across processes. Swapping it for SemaphoreSlim would drop that, so I block on QueryNotificationServer with GetAwaiter().GetResult() and keep the whole critical section on the owning thread.

The existing test calls the helper straight from the test thread, which hides the thread hop. I will run each call through Task.Run instead. The first call right after a poll must log no OMEN_NOTIFICATION_RECEIVED_PerformanceTips event. Then I set LastToastNotificationSeenTimestamp to five hours ago. The next call must poll again and log that event. I will assert on StoreCustomEventLogger.Events and clear it once before these steps, instead of checking ToastNotificationManager.Shown.